The grade-parsing code for applicants has misspelled local variable names: `dbl_vale` in one file and `tmpSplip` in a related file. They make the score/totalScore parsing harder to read and search. Rename them to correctly spelled names. The parsing behaviour must stay exactly the same, so this is a readability cleanup only.

In this method, `dbl_vale` is declared next to `str_value`, `int_value` and `int_value2`. It receives the parsed halves of a grade string such as "3.8/4.5". `str_value` is split on '/', each part is trimmed and passed to `double.TryParse`, and the results go into `personalInfo.score` and, when there are exactly two parts, into `totalScore`. The name is clearly a typo for `dbl_value`, and it breaks the naming pattern of its neighbours. I'll rename the declaration and every use inside the grade block. Because C# local names have no effect on runtime behaviour, this is a pure rename.

The related parser has the same kind of typo, `tmpSplip` for `tmpSplit`, in its "학점 x/y" handling. I'm fixing it in the same pass so both parsers read the same way. There I am deliberately not switching `Convert.ToDouble` to `TryParse`; its throwing behaviour on bad input stays as it is. No new test is needed. Existing parsing tests, if there are any, should pass unchanged, and a clean compile confirms no reference was missed.